After a catalog upload succeeds, the sync service currently marks rows as synced that were never sent. A category, product, special price type or product special price edited while an upload is in flight gets flagged synced, and that edit never reaches the server. In the "upload everything" mode, every active row is stamped synced whether or not it went out. Only the rows actually uploaded, unchanged since they were read, should be marked synced. Separately, a server response missing a table should behave as an empty table, and timestamps without a zone should be read as UTC.

Today, once the server accepts an upload, `FinalizeSuccessfulUploadAsync` opens a transaction and, depending on `uploadAllLocalRows`, calls either `MarkAllActiveCatalogSyncedAsync` or `MarkAllPendingSyncedAsync`. The first sets `sync_status='synced'` on every non-deleted row in Categories, Products, SpecialPriceTypes and ProductSpecialPrices. The second sets it on every row whose status is pending. Neither looks at what was in the payload. Reading the rows, sending them and getting a response takes time. Any row a user edits in that window goes back to pending, and the blanket UPDATE then clears it without the new values having gone anywhere. That is silent data loss on the next pull.

My fix is to record exactly what went out. Before finalizing, I clear a per-instance list and, for each of the four row collections, store the table, key column, integer key and the `last_updated` value as sent. `MarkAllPendingSyncedAsync` then issues one UPDATE per sent row. It matches on key, still pending, and `last_updated` equal to the sent value (or null). A row touched after it was read has a newer `last_updated`, fails the match and stays pending for the next run. I drop the `uploadAllLocalRows` branch and `MarkAllActiveCatalogSyncedAsync` entirely. Full uploads now mark only what they sent, and rows already synced simply don't match the pending condition. I considered keeping a set-based UPDATE with a timestamp cutoff, but comparing against each row's own sent value is exact and doesn't rely on clocks lining up.

There are edge cases. The key and `last_updated` come from the upload dictionaries via `row[keyField]` and `row["last_updated"]?.ToString()`, so I still need to confirm those dictionaries always carry `category_id`, `product_id` and `id` plus `last_updated`. The stringified value also has to match the stored text exactly. If the value is ever materialized as a DateTime, `ToString()` gives a culture format, the comparison fails, and the row just stays pending. That is harmless but wasteful. A null sent timestamp binds as DBNull, where equality fails, so the `IS NULL` branch covers it. The command is a plain `DbCommand`, so I need to check that `Parameters.AddWithValue` resolves, probably through a provider type or an extension in the project. One statement per row inside a single transaction should be acceptable at catalog sizes. Because the list is instance state, overlapping syncs on one service instance would interfere. That probably doesn't happen, but it is worth confirming.

Two smaller issues ride along. `ExtractTableArray` returns `default` when `tables` or the named table is missing. That is an undefined JsonElement, and enumerating it throws. Returning a cached empty array instead lets callers treat "absent" as "no rows". `NormalizeTimestamp` calls `DateTime.TryParse` without styles, so a zone-less server value is read as local time and shifted by the machine's offset. With `AssumeUniversal | AdjustToUniversal` from System.Globalization, such values stay as written. That matters because these strings now feed the alignment step that runs right after marking.

Beyond the pieces described above, the call site and the finalize signature also need touching. The upload method fills the list just before calling `FinalizeSuccessfulUploadAsync` with the narrower parameter set.

Tests should cover four things. A row modified between the read and the finalize must remain pending after a successful upload. A pending row that wasn't in the payload must also stay pending. In full-upload mode, rows outside the payload must keep their status. A response lacking `tables`, or one table, must not throw. And a timestamp like "2024-01-01 10:00:00" must normalize to the same string regardless of the test machine's time zone.